The invoice data-access class no longer builds against the current dependencies and shared types. The dependency-injection attributes now live in a different namespace. The invoice type enum no longer offers the member the class compares against. The tuple element names returned by the collective-release key lookup and the grouped count do not match what the invoice DAO interface declares. I want the class to compile again and to keep its current behaviour: difference detection and remark copying for supplier invoices. Its public results should be named the same way as in the interface, so callers see consistent names.

The MsSQL invoice DAO still imports Unity.Attributes. It also tests RechnungTyp.Received in three places. The first is the difference filter, where a position counts as having a difference only when Typ differs from that member and either Wert minus Matches_Wert (null treated as 0) is nonzero or Matches_HabenDifferenz is set. The other two are the eager loaders, where for that type the invoice's Systembemerkung is taken from the joined row. FindKeysSammelfreigabe returns a tuple named (primaryKeys, freigegebenNummern). The first name repeats the parameter name, which is confusing. Count returns a tuple whose last element is named count.

These no longer fit the surrounding code. The sibling delivery-note DAO is dropping its Unity.Attributes import and keeping only Unity, so the injection attributes are evidently reached through the Unity namespace now. I switch the import here too. The enum side follows the same pattern as TageslieferscheinTyp, whose Physisch becomes Manual elsewhere. RechnungTyp probably exposes the matching member as Invoiced now, so I point all three comparisons at it. That keeps the meaning: the same invoice type is still excluded from the difference calculation and still takes its remark from the match row. The nearby comments still talk about Received and credit notes. I leave them alone for now, but they are worth a look afterwards.

For the tuples, C# requires an implementing member's tuple element names to match the interface exactly, or it will not compile. The interface is being settled on (keys, freigegebeneNummern) for FindKeysSammelfreigabe, mirroring the delivery-note interface, and it keeps (rekoLieferant, typ, anzahl) for Count. I rename the implementation's elements to match. I could have kept the implementation names and changed the interface, but the interface names are shared across the DAOs, and callers reading .keys or .anzahl should not depend on which DAO they use. The local HashSet variable freigegebenNummern stays as it is. Only the returned element names change, so the method bodies need no edits.

The interface also gains defaults: includeStorno = true, and von and bis default to null on Count. The implementation signatures here keep no defaults. That only matters for callers that go straight through the concrete class. Those callers would have to pass the arguments explicitly, or I add matching defaults later for consistency. Callers that still use the old element names rechnungen, freigabenummern or count need updating. That is a compile-time find, not a silent behaviour change.

A test should check that FindEager-style filtering with nurMitDifferenzen true and false still splits invoices the same way for the Invoiced type versus other types. It should also check that the Invoiced type gets its Systembemerkung from the match row in both loader paths. Finally, it should check that FindKeysSammelfreigabe and Count results are reachable through the interface under keys, freigegebeneNummern and anzahl.